When a query fails in the stored procedure window, the error box appears, but the code then carries on with whatever result the previous query left behind. The list and the text box can end up showing stale data. A failed ALTER can overwrite the user's edit with the server copy. Text that is not a CREATE PROC is still sent to the server after its error. The table window stays open on a table it cannot read. Insert scripts leave column names unbracketed. Failures should show their error, change nothing else, and keep what the user typed.

Today `Connect` in the stored procedure window catches every exception, shows the message and returns nothing. Its callers go on as if it had worked. The listing code binds `lstProc` to `ds.Tables["test"]`, and `ShowProc` loops over the same table, so after a failure both read the previous `ds`, or a null one on the first call. The edit path is worse. `ReplaceStr` shows an error when neither keyword is found and then returns the text unchanged, so the caller runs plain text as a statement. After running the ALTER, it always calls `ShowProc`, which replaces whatever the user typed with the server copy, even when the ALTER failed.

The cause is that failure is never reported to the caller. The code already keeps the message box inside `Connect`, so I want to keep that and have `Connect` return a bool. Each caller then stops on false. I prefer this to rethrowing, because rethrowing would mean a try/catch at every call site just to skip the rest. For `ReplaceStr`, returning null after its message lets the OK handler stop before anything reaches the server. The reload after an ALTER should happen only when `Connect` returns true, so a failed edit stays in the box.

The table window has a similar gap. Its load does `connnent(sqlstr, 1)` with nothing around it, so a bad table name fails in load. There, I wrap the call, show the message and close the form, since a grid with no table is of no use. In the same file, while I am here, I want column names bracketed in the generated inserts and in the `order by`, with any `]` doubled, and the column query ordered by `colid` so values follow column order. The save dialog filter also ends in a stray quote that should go.

In the tests, `Open<T>` currently returns the first open form of type T. The new stored procedure test opens that window twice, so I switch it to the most recently opened one. It still throws if none is open.

The tests need to pin down several behaviours. `ReplaceStr` on "select 1" returns null and shows exactly one message. Opening the procedure window on a missing database leaves `txtShowProc` at its "没有存储过程" text instead of failing. `ShowProc` on an unknown name keeps the current text. An edit whose ALTER fails keeps the edited name in the box. I expect four dialogs, answered OK, OK, Yes, OK. Probably these are the listing error, the `sp_helptext` error, the confirm, and the ALTER error, though the order of the first two needs a check. For the table window, opening "nosuch" shows one message and leaves the form disposed.

The expected script changes in two ways. Column names appear as `[name],[price],` and so on. The coffee row's `added` value becomes null where it was '02/10/2024 00:00:00'. I still need to check why that value differs, either in how the fixture seeds that row or in how the script writes null dates, so that the expectation matches real data and not an accident of column order.